The management-change UDFs use misleading local names for the same value. Some call it `sheetNameCorrect`, others call the sheet name `activeWorkbook` and the extracted key `gwbName`, yet it is the batch key taken from the workbook-name regex. Readers misjudge what gets passed to `BatchRunner.Run`. The names should say what the values are, consistently across these functions, with no change in behaviour.

Today this UDF calls `XlCall.Excel(XlCall.xlSheetNm, xlRef)` to get the sheet name. It matches that name against `WorkbookNameRegex` and stores capture group 1 in `sheetNameCorrect`. That variable becomes the first argument to `FactUdf.BatchRunner.Run` for `FactMgmtCeoCfoDepartAge`. The name suggests a corrected sheet name, but the value is the workbook-derived key that groups the batch. A sibling UDF names the same two values `activeWorkbook` and `gwbName`, which is just as confusing. I'm renaming the regex result to `workbookName` here and in the other depart UDFs. In the name, hires and hire-perform UDFs I'm renaming `activeWorkbook` to `sheetName` and `gwbName` to `workbookName`.

This is a pure rename. The regex call, the empty-string result when nothing matches, the positional `funcParam` order and the #N/A branch that omits `xlRef` all stay as they are. I could have pulled the lookup into a shared helper, but that changes structure across many files. Consistent names are enough for now. A compile plus the existing UDF tests should confirm identical batch keys and return values.